The home page still refers to the old names for the news "near" filter and for the confirmed trip status. The shared domain vocabulary has since been renamed, so the home page must use the new names. Its nearby news list and its drawn booked routes should keep working as before.

The home page view model asks the news service for `NewsFilter.Near` stories. When it draws routes, it keeps only tenders whose status is `TripStatus.Confirmed`. The domain enums have been renamed: the news filter is now `NearYou`, and the trip statuses read Booked, Completed and Tendered. The clients and events pages are moving to the same names. I am changing only the references, not the logic. The feed call becomes `NearYou`, and the booked-route filter compares against `TripStatus.Booked`.

One thing needs a look. Confirmed now appears to be folded into Booked. If so, Booked probably covers trips that were not confirmed before, and the map may draw a few more routes. The comment "Only confirmed tenders are drawn as booked routes" reads a little off now and may need rewording. A test should check two things. The feed request uses `NearYou`. The booked list holds Booked tenders and leaves out Open and Tendered ones.